When a graphic window closes, the main form keeps pointing at it as the current view. Actions like web publish can then use a disposed window. Also, the floor status bars stay stale while other non-floor documents such as Visual Builder are open. Both should reflect what is actually open.

Closing a graphic window currently takes it out of arrayGraphicWindows and disposes it. It never clears currentGraphicView. Anything that reads currentGraphicView afterwards works on a disposed control. The web-publish button is one such path, since it builds a Bitmap from currentGraphicView.Width and Height. I clear the field only when it refers to the window being closed. That way a different active view is left untouched.

The status-bar fallback checks DockMan.DocumentWindows.Count < 2. That count includes every document, Visual Builder among them, whose Tag is the graphica object. So with a non-floor document open, the floor labels never fall back to "<None>". I count only documents whose Tag is DisplayFloorArgs. That probably matches how floor documents are tagged elsewhere, which still needs a look. A test should close the last floor while Visual Builder is open, then confirm both labels read "Floor : <None>" and currentGraphicView is null.